Two things go wrong when these screens are used. In the gem inset dialog, clicking an empty cell after choosing a gem drops the choice, so confirming sends the wrong slot. And when an inspected player's mount switches to another series, listeners are never told (event 16135), so anything that reacts to it stays stale. Both should behave as a player would expect.

In GemUIDialog's Inset case, `currentSelected = index` runs before the check on `item.Item`. A click on an empty cell therefore overwrites the selection even though nothing can be inset there. The fix is to set it only inside the `item.Item != null` branch, so empty cells leave the chosen gem in place. The mount handler in InterClient has a different problem. It assigns `mMount` to the ghost's `mInfoMounts` and then compares `mInfoMounts.mMountDefID / 10000000` with `mMount.mMountDefID / 10000000`. At that point both are the same object, so the check is always false and 16135 is never dispatched.

I could move the comparison above the assignment, but that would still dereference a ghost that has no mount yet. So I keep a reference to the old mount first and treat a null old mount as a change. The event fires with the ghost's `(uint)id`, matching the key cast in the comment.

The mount test sends three updates for ghost 77 (10000001, 20000001, 20000002) and expects exactly one 16135 raise. That pins the series rule: a change within the same ten-millions band is silent. It also checks that the stored def id ends at 20000002. The single raise probably relies on the ghost's starting mount already being in the first series, which I still need to confirm. The gem test clicks slot 0, then the empty slot 1, then confirms, and the request must still carry the first gem.